On the result menu, the "next" button bounces into place, but nothing follows once it lands. The arrow effect that is meant to draw the player's eye to it never starts. The button should pick up that effect as soon as its entrance animation finishes.

Right now endscene starts an iTween MoveTo on "next" with an easeOutBounce. The tween names "nexteffect" as its oncomplete, with this gameObject as the target. ResultMenu has no method by that name, so the completion message reaches nothing and the button just sits there. The tween already points at the right place and the right moment, so I'll keep that call and add a private nexteffect method to this class. It attaches LeftArrowEffect to the "next" object. Moving the effect into endscene directly would fire it before the bounce lands, so I'm not doing that. The stale comment that says there is no receiver has to be rewritten.

Some cases need care. The method looks up "next" again, which is fine because the tween needs it too. If endscene runs twice, the effect probably gets added twice, which I should check. In the kitchen tests, the ResultMenuScene row's expectation flips to true, and that should pin down that the effect actually runs after the tween completes.